Several test classes each carry their own private copy of the same helpers. One finds a drawing by caption and returns its views. Others build a SAFE slab outline or an ETABS steel column as model text. The copies have drifted apart in small ways: a fixed y span in one, a fixed story and elevation in another, a depth derived from y in a third. Every new test has to copy them again. The tests should share one set of these helpers, general enough for every current use, so the model fixtures stay consistent.

In the mat and footing tests, MatAndFootings builds slab outlines with a local lambda that takes a type and two corner points. A private Views(caption) there looks the drawing up through AllDrawings. DrawingSetTests keeps its own Views that takes the drawing list Run returns. It also has an Outline fixed to y from 0 to 360 and a SteelColumn fixed to story 2 at z from 0 to 144. SteelColumnTests has a third SteelColumn that sits on story 1 at z from 144 to 288 and derives the depth from y. The need is pure duplication: the same XML shape lives in three places under slightly different signatures.

I am moving these into the shared Sessions module as Friend functions. Views takes only a caption and reads AllDrawings, which is the form this file already uses. That means DrawingSetTests stops passing the list from Run. The constraint for that is that AllDrawings reflects the latest Run. SlabOutline takes the full corner pair, so the fixed-span version is just one set of arguments. SteelColumn takes the story id, base elevation, y and depth, with the top at base plus 144. That covers both the story-2 columns at 0 and the story-1 columns at 144. I keep a single signature rather than several overloads, so every caller spells out the values explicitly.

Here MatAndFootings calls SlabOutline directly with the same four outlines it builds now, and the local Views goes away. The generated text must match the lambda character for character, including the trailing empty line. Existing assertions are the test: the mat, footing, wall group and steel column tests should pass unchanged. I also need to make sure no other class still declares a private Views or SteelColumn that would shadow or clash with the shared ones.